The battle manager setup code is hard to read because of vague local names and clutter. The method that sums HP changes from scene buffs keeps its running total in a variable called `i`, which looks like a loop index. The battle start routine uses `hero` for the hero model, and it also carries a redundant cast and a needless `transform.gameObject` hop. I want this tidied so the code says what it does. Behaviour must not change: the same buff codes give the same HP totals, and the hero spawns and enters battle exactly as now.

The scene-buff HP method walks `docard.SceneBuffList` with `j` as its index. Its accumulator is called `i`. It adds 4 for "qiyiguo" and 10 for "shengmingzhufu", and subtracts 8 for "guidiyiqu" and 14 for "guidiyinxi". Then it returns the sum. Calling the sum `i` next to a real loop index `j` invites misreading. I'll rename it `hp`, which matches the comment above the method. I'm keeping the separate `if` checks rather than turning them into a switch or lookup table. A restructure is a behaviour risk I don't need in a naming pass. Duplicate buffs must still count each time, unknown codes must still add nothing, and a negative sum must still be possible.

In the battle setup, `Resources.Load` with `typeof(GameObject)` is already cast to `GameObject`. Wrapping `Instantiate(HeroObj)` in another `(GameObject)` cast adds nothing, because the generic `Instantiate` returns the argument's type. Likewise, `HeroInstance.transform.gameObject.GetComponent<Hero>()` just loops back to `HeroInstance`, so I can call `GetComponent<Hero>()` on it directly. The local fetched back from `BattelManager.getInstance().GetHero()` becomes `heromodel`. The call order stays as it is: set the hero, show the blood bars, position at `HeroPosition`, `ToBattel`, then `GoToBattel` with the head panel HP, then `ShowXuetiao`. `GoToBattel` still depends on `InitHeadFoodPanel` having run first. I'm not touching that ordering.

The sibling managers are getting the same naming cleanup. PopPanelManager uses `prefab`/`window`, PanelManager's `Showbuffgrid` gets plain parameter names, and MainEventBtnManager drops explicit delegate wrapping. So this file fits a project-wide readability pass. These are local renames only. Nothing outside the methods should need updating, though I'll still check that nothing else in the class refers to a local named `hero` that I could shadow.

For tests, the HP helper is the easy thing to pin down. Feed it one "qiyiguo" plus one "guidiyiqu" and expect -4. Feed it duplicates and check each one counts. Feed it an unknown code and expect 0. Feed it an empty list and expect 0. For the battle start, a play-mode check should confirm the hero object is named "zhujue", sits at `HeroPosition`, and starts with the head panel's current and max HP.